The handler that refreshes the power-source label and image is named as if it only handles the device being unplugged. It actually runs on every power-source change, in both directions. That makes the code misleading to read and maintain, so the handler should be renamed to describe what it really does.

DeviceStatus_PowerSourceChanged dispatches to DeviceDisconnectedFromPower through Dispatcher.BeginInvoke. That method does more than its name says. It sets lblPowerStatus to the current DeviceStatus.PowerSource. It picks power_external.png from the theme image folder when the source is External, and probably the battery image otherwise. So it runs whether the phone is plugged in or unplugged, and "disconnected" describes only half of that. Anyone reading the event handler would assume it ignores the connect case.

I'm renaming it to UpdatePowerSource so the name matches the existing doc comment about refreshing the label and image. I'm not splitting it into separate connect and disconnect handlers, because the body already branches on PowerSource. Behaviour stays identical. The event handler call site has to use the new name. No other file changes with this, but I still need to check the rest of the page for other callers, such as a load-time refresh. A test would confirm that both External and battery transitions update the label and the image.